Several local names in the reflection extension helpers are cryptic or misleading. `idcType` and `tpPdc` say nothing about what they hold. In the property-collecting loop, the `PropertyInfo` array and its loop variable are named `arrFI` and `fi`, which read as field infos. These names make it easy to misread what `GetMethodNameDeclare`, `GetMethodName` and the property loop are working with. The wanted outcome is clear, descriptive local names across these methods, with behaviour, signatures and return values left exactly as they are. This is part of a wider naming cleanup across the extension classes.

In `GetMethodNameDeclare`, the method's `DeclaringType` goes into `idcType`, is copied into `tpDeclare`, and the result of `GetClassDeclare()` on it is kept in `tpPdc` and returned with the friendly name. `GetMethodName` unpacks that pair into `tpPdc` again, takes the namespace from it, falls back to `me.DeclaringType` when it is null, and takes the class name from it. The names `idcType` and `tpPdc` hide all of this. I am renaming them to `declaringType` and `tpClassDeclare`, which say where the value comes from and what it holds. I keep the `tp` prefix so the name still matches `tpDeclare` next to it. In the property loop, `arrFI`/`fi` over `GetProperties(flags)` suggest fields, so `arrPI`/`pi` fit better.

This is a rename only. I am not collapsing the `declaringType`-to-`tpDeclare` copy or otherwise reshaping the methods, because that would widen the change beyond naming. The same goes for the existing comment on the property loop. It says the duplicate check and the filter use `Name` while the insert uses `GetFriendlyName`. I leave that comment and the mismatch alone and only rename the variables it refers to. Every use inside the nested `DeclaringType` branch of `GetMethodNameDeclare` still goes through `tpDeclare`, so only the initial assignment and the final return there need updating.

Because these are locals, no caller is affected and the public signatures stay the same. The companion files get the same treatment: single-letter and `temp`-style names become descriptive ones, and a couple of redundant casts and temporaries are dropped. The existing tests for `GetMethodName` should still pin down the namespace and class name for nested and top-level declaring types. They should also cover the fallback to `DeclaringType` when `GetClassDeclare` gives null. A property-collection test should confirm base-type properties are still gathered once under their friendly names.